The world map code still calls its markers robbers, pirates, lords and players, while newer code speaks of camps, outposts, bot cities and cities, plus a build sheet. Those newer names should work in the world view without changing or breaking any existing marker or sheet behaviour.

WorldView's private Mark enum has only the older labels: Home through Water, then Count, which is probably used to size per-marker arrays. SheetKind has None through Building and nothing for a build sheet. Renaming members would ripple through every partial file of WorldView, so I'd rather add aliases. Camp maps to Robbers, Outpost to Pirates, BotCity to Lord and City to Player, all declared after Count. Because they reuse existing values, Count and every array sized from it keep their meaning. Build on SheetKind is set equal to None, so choosing it opens no sheet of its own.

Aliasing has two catches. First, a switch that lists both an old name and its alias hits a duplicate case label, so the switches over these enums still need a look. Second, ToString on an aliased value may print either name, so nothing should rely on the enum's text. Tests should check that Mark.Count is unchanged, that City equals Player, and that Build equals None.